Macros and client code written against the measurement object model refer to some sub-feature flag and type names that this class does not define: an EF point flag, area and polygon types, a triangle type and an extended oval type. Such code fails to compile or bind. These names need to exist with values that stay compatible with existing ones.

Today the flags enum of McMMSubFeature has entries such as mcmmsffSelectable (512), mcmmsffDataHidden (1024) and mcmmsffDisplHidden (2048), but no EF point flag. The types enum covers point, line, region, angle and best fit, plus mcmmsfCustom1 (32) and mcmmsfCustom2 (64). Code that asks for an area, polygon, triangle or extended oval sub-feature has nothing to resolve against. I add the EF point flag as 64. I still need to check that no other member of the flags enum already uses 64, because a clash would make the flags indistinguishable in bit tests.

Area and polygon are not new kinds of shape here. They describe the same container as a region, so I make them aliases of mcmmsfRegion rather than giving them new bits. Existing region checks and mcmmsfAny then handle them with no extra work. Triangle and extended oval are different shapes, so they get their own bits, 128 and 256, just above Custom2. I leave them out of mcmmsfAny for now. Any code that switches on type, such as a Select Case, probably needs a look, since an aliased value matches the Region case and two equal Case labels would shadow each other. A test should check that Area and Polygon equal Region, that the new bits overlap nothing else, and that round-tripping these values keeps them the same.